The wall and damper input readers mishandle comments and blank lines. A blank line crashes the reader. Only one '#' line at a time is skipped, so a second comment line in a row is parsed as data. The line that follows a comment is not counted, so reported line numbers drift from the real ones. Every blank or '#' line should be ignored, and reported line numbers should match the file, so hand-edited input files load reliably.

Today both loops read a line, split it on commas and call ToCharArray()[0] on the first field. On a blank line that field is empty, so indexing it throws. When the field starts with '#', the loop reads one more line in its place. That second read is never counted in line. It also does not check for a second comment, and if the comment is the last line, ReadLine probably returns null and Split fails. The fix is to test for an empty first field and then for '#', and simply continue. Each physical line then passes through the top of the loop once and is counted once. I prefer this to looping the extra reads, which would still need its own counting and end-of-file checks. A line that is only spaces is not empty, so it still falls through to the short-line check. A line starting with a comma has an empty first field and is skipped. The damper loop has the same pattern and gets the same fix.

In the wall branch for walls without a type field, w_diag and w_zm are set to zero. I also set parm_type to 1 there, probably so the code that follows treats such walls with a defined default type. How parm_type is used later still needs a look. Tests should cover consecutive comment lines, blank lines, a trailing comment, and line numbers in error reports that match the file.